The core library has been renamed from Torlafen to Alfa. Its namespaces, attribute types, editor-type enum, accessibility type and string-array type all now carry the Alfa prefix. The data workbench designer templates (the report group, data workbench and data workbench tab definitions) still use the old Torlafen names, so they no longer build against the renamed library. Their template category string also has to match the new name, or the designer may not recognise them. The grid should look and behave exactly as before: same captions, bindings, groups, editors and edit modes.

Three template classes sit in this file: DataWorkbenchReportGroupDefTemplate, DataWorkbenchDefTemplate and DataWorkbenchSubEntryDefTemplate. Each is marked with a class-level attribute that takes the category string "TorlafenDesignTemplate". Each public field carries a member attribute whose arguments are a grid caption and the member name on the edited object, plus options such as EditInExpand, HasConverter, Group, DesignEditorType and Description. Several field types also come from the core library: the accessibility fields and the extGroups string array. The file imports TorlafenCore and TorlafenCore.DataWorkbench.

The core assembly now uses Alfa names, so every one of these references breaks. That means the two using directives, the TorlafenClass and TorlafenDMember attributes, TorlafenPropGridEditorTypes in the DesignEditorType settings, TorlafenAccessibility and TorlafenStrArray. The compiler will catch the type references. The category string is different. It is plain text that the designer probably matches at runtime when it collects templates, so a stale "TorlafenDesignTemplate" would likely compile and then silently drop these templates from the property grid. I am changing it to "AlfaDesignTemplate" in all three classes, the same value the other template files use (the report, view and tree-control templates).

One option would be to keep the old spellings alive with using aliases or thin subclasses. I won't do that. It would leave two names for one concept, and it does nothing for the category string. The other template files are being renamed directly, and this one should match them.

The rename must be narrow. The second argument of each member attribute, such as "Name", "AQLQuery_Design", "SQLQuery_Design", "MaxCount_Design", "ExtReportGroups" and "ClassStereotypeName", names a member on the edited object, not a library symbol, so it stays. That also preserves the two pairs of fields that deliberately bind to one stored query: aqlQueryAsText with aqlQuery, and sqlQuery with sqlQueryAsText. ExpandEditModes, Accessibilities and Visibility have no prefix and stay as they are. So do the QuanoLix and PrideRen imports. The nested template reference "ZendeLin.IxviDexInfoTemplate,ZendeLin" names this project's own namespace and assembly, so it is untouched. Captions and descriptions stay word for word; some mention Briritor, which is not part of this rename. The doc comments that say "TorlafenDesignerTemplate" are prose only. I'll leave them for now, though a later pass could update the wording.

Other code still needs checking. Any code that constructs or reflects over these templates, or that compares against the category string, must use the new value. The descriptor classes referenced in the comments, DataWorkbenchReportGroupDefDescriptor and DataWorkbenchSubEntryDefDescriptor, probably touch the same core types and should be checked in the same sweep. I also need to be sure that AlfaCore.DataWorkbench really exists as the renamed namespace, and that the editor-type enum kept its members: StringMemoEditDots, StringDialogQueryBibo, Query, MultipleFileOpen and MultipleStringDialogExt.

For tests, a clean build is the first gate. Beyond that, a reflection test should assert three things: each of the three template classes carries the Alfa class attribute with category "AlfaDesignTemplate", each field's member attribute keeps its original caption and binding name, and the fields still have their attribute settings, for example HelpIndex staying read-only in expand mode and Icon staying editable only on creation. A designer-level check should confirm that the templates appear in the grid, and that editing the AQL query in one editor updates the text view.